The player runs frames in virtual time as fast as the machine allows, but on a device the song clock reads the system clock. Scenes that follow the song therefore drift: a scripted wait finishes long before that much real time has passed, so the game sees the music lagging behind its frames. The player should never run ahead of real time, pacing frames the way a device does, while still running in virtual time when it falls behind.

Today the player calls Engine.Step once after loading the level and once after each command other than wait, quit or an unknown one. A wait hands the whole span to Engine.Run. Nothing ties any of this to the wall clock, so a "wait 5" can finish almost at once. Anything that measures time the way a device does, like the song clock reading the system clock, sees only a sliver of that span pass. The frames and the music fall out of step, and the script exercises conditions no device would ever produce.

I want one place that every frame goes through. It steps the engine, then compares how far virtual time has reached with how much wall time has passed, and sleeps off any difference. I take a DateTime when the player starts and add Time.realtimeSinceStartup to it, which I read as the engine's virtual elapsed time; that needs a check. If the result is still in the future, I sleep the gap. If the player is behind, it does not sleep and does not try to catch up. Engine.Run would step many frames with no chance to pace them, so wait has to loop frame by frame instead. It runs Mathf.RoundToInt(seconds / Engine.FrameDelta) frames, with Mathf.Max making it at least one, so a tiny or zero wait still advances a frame. The step after load and after each command goes through the same place, so every frame is paced the same way.

A test should check that a wait of some seconds takes at least roughly that long in wall time, and runs the rounded frame count. It should also check that a zero wait still steps once, and that a player already behind real time runs on without sleeping.